In the weapon script, the field holding the launch speed raised to the fourth power is named as if it were a "hyper-cube". Its own comment says it is the fourth power. The misleading name makes the ballistic angle formula harder to read and check. The field should be renamed so the name says what the value is, with no change in behavior.

Right now, when velocity is set, the code stores v, vSquared, and vHyperCubed, with vHyperCubed computed as vSquared * vSquared. That is v⁴, and the comment above it says so. The name suggests a cube, though, so anyone checking the discriminant v⁴ − g(g·x² + 2·y·v²) in the angle calculation has to stop and work out that the term really is the fourth power. The fix is a pure rename to vToTheFourth. I'm keeping it as a cached field rather than inlining vSquared * vSquared at the use site, because the existing design precomputes powers once when velocity changes.

The field is private (no access modifier), so the only other place to update is the sqrtValue line in the angle calculation. It's still worth a quick search to confirm nothing else refers to it, since it is a plain field in this class. The math, the NaN behavior for out-of-reach targets, and the serialized public fields all stay the same. Any existing angle test should pass unchanged: it should show that the computed angles for reachable targets match before and after the rename, and that unreachable targets still produce NaN.